Purchase invoice detail lines cannot currently represent a missing comment block or item category. Those IDs are plain integers, so a null from the database or a client has nowhere to go. The model should accept and keep "no value" for these references.

Right now FacturaDetalleCompra declares IdCommentBlock and IdItemCategory as int, both defaulting to -1, plus a lowercase idItemCategory that is also a plain int. A non-nullable int cannot hold null, so a record with no comment block or category either fails to map or gets forced into a sentinel value. Making all three int? lets null through. I keep the -1 initializers so code that still checks for -1 probably behaves the same when nothing is assigned. The related detail class with IdItemCategory gets the same treatment so the two stay consistent.

The other ID fields, such as IdDetalleOrden and IdProcessingFile, stay int. Callers that read these properties as int still need a look, since they will now need .Value, a null check or a cast. A test should pin down that a null comment block or category round-trips as null, and that an unassigned instance still reports -1.